In the adjustment screen's Adjust button handler, the local variable that gathers the selected grid rows' item ids is named InvoiceNo, and a comment has to warn that "despite the name" it holds item ids. This misleads anyone reading or changing the bill filter. The variable should be named for what it holds, and behaviour must stay exactly the same.

When cboFromOrdChl reads "INVOICE", btnAdust_Click asks "Only Selected Items Bill ?". On Yes it walks the entry grid, takes colItemId as an integer, and appends each positive id to InvoiceNo with commas between them. If that string is not empty, filter2 becomes " And isnull(AdjBillMst.ItemId,0) In ( 0," followed by the ids and a closing parenthesis. The leading 0 keeps bills that have no item. The only problem is the name. InvoiceNo suggests invoice numbers, so the code needs an apologetic comment to explain it. I am renaming the variable to ItemIds and trimming that comment so it just describes the comma list and the empty case. The same kind of cleanup is happening in the GST calculation, where nVatPer and nGstPer become nSGstPer and nCGstPer.

I could turn this into a List<int> joined with string.Join, but that changes more than the name needs. A pure rename keeps the SQL fragment exactly the same. The parts of the method before the prompt still need a look for any other use of InvoiceNo, so that every reference is updated together. The edge cases stay as they are: declining the prompt, or selecting no rows with an item id above zero, leaves the string empty and adds no item filter. A test should confirm that for a fixed grid selection filter2 is the same text as before, for example " And isnull(AdjBillMst.ItemId,0) In ( 0,3,7)". It should also confirm that filter2 stays empty when the prompt is declined.